Two tests in the results-extraction suite, ADatabaseTableGivesItsRowsByField and MaterialListByStoryGroupsRowsAndSkipsTheTotal, each set up a database table by hand. Each declares field and data arrays and a version counter, calls SetTableForEditingArray, then calls ApplyEditedTables. The same steps already live in a component-test helper, but that helper only accepts hidden-string keys and field numbers, not plain table names like "Reactions". The tests should share that single setup path so the boilerplate and the hand-counted row numbers go away.

Today each of the two tests builds its own fields and data arrays. Each sets version to 1, calls SetTableForEditingArray with a row count written in by hand (1 for "Reactions", 3 for table "1"), and then calls ApplyEditedTables with throwaway ref counters and a log string. ComponentTests.Hold does the same work, but its signature takes an int key and an int[] of fields and maps both through K. A test that names its table with a literal string, or already has K results in hand, can't use it.

I'll add a string-keyed Hold overload that takes a string[] of fields and does the real work, computing the row count as data.Length / fields.Length. The int overload becomes a one-line forward that maps the key and the fields through K. Having the int version call the string version keeps one implementation. Both tests then call the string overload. The material-list test keeps its K(...) field names and its K(16397) summary row. The row count is derived, so data must be a whole multiple of the field count. The "Reactions" data has 2 values for 2 fields, and the material data has 15 for 5, so both divide evenly. Any other callers of the int overload still need a look, but they should behave the same.

The assertions don't change. The first test still expects a single "Reactions" row carrying DEAD and 44. The second still expects stories L1 and L2, with the total row skipped.